The method in CopInfoUI that fills the perk, item and special-item slots for a cop is hard to follow. Its locals have meaningless names such as flag, num, num2, num3, num4 and num5, so it is hard to tell the slot limit apart from the next free slot index and the slot found for stacking. Rename these locals to say what they hold, so the slot-filling logic can be read and safely changed later. Behaviour must stay exactly the same: same locking, same stacking, same slot limits, same colours.

Right now the method goes through TacticsSkills by index and computes a bool named flag from cop.EmployeeData.Stats.Skills.Contains. It uses that bool to choose between two colours and passes it to Perks[l].Initialize. Next it clears every TradeableItem in Items. It sets num to Items.Length, and when BoughtExtraInventory is false it locks slots 3 through 5 and lowers num to 3. num2 holds the next free slot. For a stackable item it scans from 0 up to num with num4, looking for a slot that already holds the same Item, and saves that slot in num3. If it finds one it bumps that slot's Count. If not, it places the item in slot num2 as long as num2 < num. Non-stackable items go straight into the next free slot under the same check. After that it clears SpecialItems using num5, sets num2 back to 0, and fills SpecialItems while num2 is below SpecialItems.Length.

The trouble is that num, num2, num3 and num4 are all ints that turn up in the same comparisons. That makes it easy to check against the wrong one, for example comparing the next free slot to Items.Length when it should be compared to the limit after locking. So I want names that carry meaning. flag becomes hasSkill. num becomes slotCount, since it is the number of usable slots. num2 becomes nextSlot. num3 becomes stackSlot, which stays -1 when nothing is found. num4 becomes slot. num5 becomes specialSlot. I am not going to restructure the code, for instance by moving the duplicated "initialize, set colour, advance" block into a helper or merging the two branches that end with nextSlot < slotCount. That would be a behaviour-level edit and harder to review next to a rename. A pure rename can be checked line by line. The odd Count read-then-assign (count + 1) also stays as it is.

One thing to get right is that nextSlot is reused for the special-items pass, the way num2 was, and it must still be reset to 0 before that loop. The special-items bound is still SpecialItems.Length, not slotCount. Locked slots are still excluded because slotCount is 3 in that case, so both the stacking scan and the placement respect the lock. The stackSlot sentinel of -1 has to keep matching the != -1 test. The loop variables l and m keep their names. None of the new names clash with existing locals such as count, color, color2, color3, tradeableItem or items.

Nothing else needs to change. All the renamed identifiers are locals inside this one method, so no callers, serialized fields or inspector bindings are affected. The fields Perks, Items and SpecialItems keep their names.

Since the goal is no change in behaviour, a test should pin down the current outputs. Without extra inventory, only three item slots fill and slots 3 to 5 are locked. With it, all six slots can fill. Duplicate stackable items merge into one slot with a higher Count. Non-stackable duplicates each take their own slot. Armor is never placed. Special items fill SpecialItems in order up to its length. Perks get the "has skill" colour only for skills the cop actually has.